The ExtractPosition variant that also writes a smoothed-position buffer does not work as intended. The particle position attribute and the smoothed-position buffer are both placed in compute write slot 1, so they collide and the position output is likely lost. Each output should get its own slot, and every binding should be released once the dispatch finishes so later compute passes start clean.

Right now the method asks the behaviour context's ResourceBinder to bind ParticleAttribute.Position for write at slot 1, then attaches smoothTemp's write view to compute write slot 1 as well. The second attach probably replaces the first, so the shader sees only one of the two outputs. Afterwards only slot 1 and read slot 0 are detached, and nothing the binder set up is explicitly released. The doc comment also says the smoothed buffer goes through slot 1, which is exactly the clash.

I keep the position attribute at slot 1, since that is what the binder call already uses and likely what the extract shader expects, and move smoothTemp to write slot 0, updating the comment to match. I also keep the value BindForWrite returns and dispose it after DispatchAll. That probably undoes the binder's own binding more reliably than detaching a slot by hand, because the binder may track extra state. Manual cleanup then only needs to detach write slot 0 and read slot 0. I still need to check that the extract-position shader really declares the smoothed output at slot 0 and position at slot 1. A test should run the variant and confirm that both the particle positions and smoothTemp hold the expected values, and that no compute write views are left bound afterwards.